The BLE driver ID provider depends on the concrete user and organisation provider classes, so it cannot be given substitutes or mocked in tests. It also still refers to the old driver ID origin names. It should depend on the provider abstractions and use the current origin values.

Right now BleDriverIdProvider takes UserProvider and OrganisationProvider as concrete types in its constructor. That ties it to those implementations and blocks injecting fakes. Interfaces named IUserProvider and IOrganisationProvider are being introduced in the Providers.Interface namespace, so I'm switching the constructor parameters to those. The fields that store them probably need the same type change, and the registrations that build this provider need a look too. When building the payload, the switch on _origin writes byte 13 of target. It uses BleDriverIdOrigin.Normal and Duplicate, and those should become AssetList and Checklists to match the current enum.

I'm keeping the byte values as they are. AssetList writes 0x01, Checklists writes 0x02, and anything else still goes to the default branch. A test should construct the provider with mocked interfaces, set each origin, and check that target[13] holds the right byte.